In the falling-cubes stacking game, a new block can still spawn while the game is paused. Pressing Space while the cube is growing triggers a tap mid-animation. The grown cube also stays in the scene after its block is placed. These should all stop, so play stays consistent.

Right now Update spawns the next block whenever isBlockDead is set and cubeTransform is false. Time.timeScale is never checked, so with the game paused (probably done through timeScale elsewhere), a spawn still happens on the next frame. The Space key calls OnTap no matter what, even while cubeTransform is true and the cube is still growing. That can place or cut a block in the middle of the transform. When the growth finishes, the code creates a new block object at duplicateBlockStartPos.x and posY - 0.49f and adds it to blocks, but the cube GameObject that stood in for it is never destroyed. It piles up in the scene.

I'll guard the spawn with Time.timeScale != 0. A separate paused flag would need wiring in other places, and timeScale is already global. I'll gate the Space handler with !cubeTransform. I'll destroy cube right where block is created, before cubeTransform is reset. I still need to check whether touch input reaches OnTap some other way that also needs the same guard. Tests should pin down three things: no spawn while timeScale is zero, Space does nothing during growth, and the scene keeps no stray cube objects after each stack.